The sent date, received date and date/time fields read from the database rows lose precision: sub-second parts are dropped, and the values depend on the machine's culture settings. Culture mismatches can even leave a field silently empty. These timestamps should come through exactly as stored, whatever the regional settings.

Right now dataWyslania, dataOtrzymania and dataCzas are filled by calling ToString() on the DataRow column value and feeding the result to DateTime.Parse. The default string form of a DateTime in the current culture drops fractional seconds, so milliseconds are lost. On top of that, formatting and parsing both depend on the thread culture. If anything about the culture or the stored format doesn't round-trip, Parse throws. The surrounding empty catch then swallows the error, and the field stays null with no sign of a problem. The column very likely already holds a DateTime, so the string trip is pointless. I'll pass the raw object to Convert.ToDateTime instead. For a boxed DateTime that is a plain unbox, keeping full precision with no culture involved. If the column is unexpectedly a string, it still parses, as before.

The IsNull checks and the try/catch blocks stay as they are. A test should put a DateTime with non-zero milliseconds into each of the three columns and check that the value comes back equal under a non-invariant culture. It should also check that null columns still give null.